A drop can pay out more than once. OnTriggerEnter gives the reward whenever a "Player" or "FighterPlayer" enters its trigger. The object is only destroyed half a second later, so leaving and touching again in that window awards again. Each drop should pay out exactly once.

OnTriggerEnter checks only the collider's tag. When the tag is "Player" or "FighterPlayer", it runs the reward branch. For Cash that is a random amount, and for other drops it does things like CollectManager.setTogglerForDrops. Then it calls Destroy on transform.root.gameObject with a 0.5f delay. The existing comment already admits that a second trigger inside that delay awards again. That happens on re-entry, and probably also when both the vehicle and the fighter touch it. I could destroy the object immediately, but the delay is probably there on purpose, maybe for an effect or for timing. Disabling the collider is another option, but it might live on a different object in the root. A per-instance bool guard is the simplest fix: check it together with the tag test and set it first thing inside the branch. The comment should then describe the guard rather than the bug.

The gameplay test should touch Cash_Drop, leave it, and touch it again. It then checks that cashTxt is still in the range 50 to 100 and still matches LevelBonus, which proves only one payout happened.